Three screens each carry their own copy of the same logic for filling an event combo box. That logic lists the current competition's events in a private view and refreshes the list when the competition changes. The copies can drift apart. The behaviour should live in the shared event box so every screen gets it the same way.

Today the round selector and two other screens each subscribe to App.CurrentCompetitionChanged and call a private SetEventItems. That method wraps CurrentCompetition?.Events in a fresh ListCollectionView, or uses null when there is no competition, and assigns it to the box's BaseItemsSource. The private view matters because the setup screens and the search box filter whatever view they get. The code is identical apart from the control name, and each copy needs its own System.Windows.Data import.

I'll move it into the event box class as a single method that takes the App, sets the items now, and hooks the change event. Each constructor then calls it under its existing App != null check, and the three SetEventItems methods and their imports can go. The subscription is never detached, which matches the current code. A test should check that two boxes on the same competition get distinct views, so that filtering one leaves the other alone. It should also check that switching competition refreshes the items and that no competition yields null.